The clip property written by the style editor is missing its rect(...) wrapper. A top of 10px with the other sides empty comes out as "10px,auto,auto,auto", which is not valid CSS for clip. The written value should be a proper rect(top,right,bottom,left) expression so browsers apply it.

Right now the clip value is built by joining the four sides with commas. Each side uses its box value, or "auto" when the box is empty, followed by the unit chosen in its combo box (cbCTopUnit, cbCLeftUnit and so on). No wrapper is put around the list. The comment admits this and leans on BindSytle stripping "rect" and the parentheses when it reads the value back. That hides the fault in the editor's own round trip, but the saved stylesheet still gets a bare list that browsers will not take as a clip shape.

The smallest fix is to start the string with "rect(" where the top side is added and end it with ")" after the left side. Building the list first and wrapping it afterwards would also work, but it is no clearer. Since BindSytle already strips the wrapper, values saved before the fix and after it should both still load, so I only need to update the comment to show the new output. A test should check that a top of 10 with px, and the other boxes empty, produces exactly "rect(10px,auto,auto,auto)" and loads back into the same boxes. I also need to look at whether an "auto" side with a unit selected comes out as something like "autopx", because the unit is appended even when the box is empty.